The shader comparison re-downloads the before/after preview images every time it runs. This overwrites a pair the user placed there themselves or one that was fetched earlier. Existing images should be left alone. Separately, the updater's "ready" marker file should never be left half-written.

In ShaderComparison, the download looks up the PreviewPair for the captured scene and only returns early when no pair exists. Whenever the shader has a preview for that scene, it goes on to create the folder and fetch. So a before.png and after.png already in requestedFolder get replaced. That may be the user's own screenshots, or files we downloaded before, which also costs a redundant fetch. I'll extend the early return to also return when both files exist, building the paths with Paths.Safe(requestedFolder, ...). I check both files and not one, so a half-present pair is still refilled. The check uses the captured folder, not the current one, to match how the result is saved. A test should confirm that an existing pair is untouched and that a folder with only one file still triggers the download.

In Updater, the ready-file is written with File.WriteAllText. A reader polling for it could see it empty or partial. Paths.Atomic already exists, so I'll swap it in for that write. The path validation before it stays the same.